The end-to-end test for a camera in slot 1 only checks detection on the full frame. It never exercises the region-of-interest path, where a camera has a configured quadrilateral and detection runs on a crop of that area. A bug there, such as plate boxes not being mapped back to full-frame coordinates, would go unnoticed. The test should cover a slot-1 camera that has a region set around the plate.

Right now the test builds a CameraView, wires in the segmentor and tracker, clears _isReading, creates the camera window from the "gate" source and runs workerLoadCamera_DoWork. No region file is set up, so the camera detects on the whole frame. Once a region is set, detection runs on a crop and the resulting boxes have to be moved back by the crop's offset before reading and drawing. That path is currently untested.

I'll extend this test rather than write a second near-copy, because all the setup is the same. Before the camera window is created, the test writes a ROI.txt with one quad for camera 1 at 200,200 / 600,200 / 600,420 / 200,420, which surrounds the plate in the 800x600 "gate" frame. It then calls the private LoadQuads by reflection, the same way the test already reaches other private members, so the view picks up the region. The assertions the test already makes on reading and drawing should then pin the shift, since unshifted boxes would be off by 200 on each axis. I'm assuming the first number in the file is the camera slot; that format needs checking against LoadQuads. I'm also renaming the test so its name says the region is involved.